The list view's details settings have no test for hiding column headers. Add one confirming that a hidden-header setting survives a save and load, that sort indicators still show by default, and that a reset restores visible headers and the default header border style.

The test class already exercises other UltraListView settings objects through a SaveAndLoad helper, which round-trips an object and hands back the reloaded copy. The tiles test just above, for example, checks that NullText survives serialization. UltraListViewDetailsSettings has no such test yet. Its ColumnHeadersVisible and ColumnHeaderBorderStyle properties are exactly the kind of non-default state that can get lost in persistence or left behind by Reset.

I am adding one fact that builds details settings with headers hidden and a Dotted border. It asserts that ColumnsShowSortIndicators is still true, so hiding the headers does not switch off the sort indicators. It then checks that ColumnHeadersVisible stays false after SaveAndLoad. After Reset, it checks that headers are visible again and that the border style is back to UIElementBorderStyle.Default. That pins down serialization of the header flag and the reset of both properties, and it needs no production change.